The links we build to an entry's comments page and its rating page break when the entry name contains reserved characters such as '?', '&' or '/'. Those characters pass through unescaped, so a name like "A/B" or "Q&A" points to the wrong page or gives a bad query. Names should always land on the right entry, whatever characters they contain.

Both URL builders join the base URL (UrlForAutostartShowUserComments or UrlForAutostartRate), the raw entry name, and "?lang=" plus the language, then run Uri.EscapeUriString over the whole string. That call escapes spaces and non-ASCII but leaves reserved characters alone, as the comment next to it says. So a '/' in the name adds a path segment, and a '?' or '&' opens or breaks the query. The cause is escaping the whole URL when the name should be escaped as one path segment.

I can't just switch the whole string to EscapeDataString, because that would also escape the '/' and ':' in the base and the '?' and '=' of the query. Instead I escape only entryName with Uri.EscapeDataString, leave the base untouched, and escape "?lang=" + lang on its own with EscapeUriString, which keeps "?lang=" intact. The null or empty check stays, so those still give "". The comment in the comments builder needs updating too. Tests should pin that "My App" with "en" still gives ".../view/My%20App?lang=en", and that names containing '/', '?', '&' and non-ASCII come out percent-encoded in both builders.